ParseOBRStatus is supposed to return OBR-25, the Result Status of the first OBR segment, but it returns the field next to it instead. Callers that decide whether a lab result is final or preliminary therefore act on the wrong value, so it should return the real Result Status.

ParseOBRStatus splits each OBR line on '|' and returns parts[24] whenever there are at least 25 parts. Index 0 of the split is the segment name "OBR", so parts[n] is OBR-n. That makes parts[24] OBR-24, not OBR-25 (Result Status). The doc comment encoded the same off-by-one by saying field 25 is index 24. The fix is to read parts[25] and require parts.Length > 25, so an OBR with exactly 25 parts does not index out of range. I also reword the summary so it says OBR-25 sits at index 25.

One edge case: an OBR that stops before field 25 is now skipped and the loop moves on, and an empty string still means nothing was found. Callers that compared against the old, wrong value probably need a look. A test should feed an OBR whose field 24 and field 25 hold different values and check that the field 25 value comes back. It should also check that a segment with exactly 25 parts gives "".